When `make` prints its generated script to the console and the row cap applies, the output also carries a warning. Users pipe or save that output and run it. The printed script should run with `exec` exactly as printed, without hand-editing the warning out.

The capped-licence test already checks the file path: `rows.sql` holds exactly `Cap` INSERT lines, and the last one ends with the `'n` value for `Cap`. Nothing checks what reaches the console, though. That is where a warning sitting inline with the script could break it. I'll run `make` against `lic.db` and `rows.csv` with `-Table=lic_rows` and no output file, so `Output` carries the script. I'll save that text as `printed.sql`, run it through `exec` on `lic.db`, and require exit code 0.

I prefer executing the script over asserting that some line starts with `--`. Running it proves the whole printed text is valid SQL, whatever comment form the warning uses. A string match would tie the test to one spelling. I still need to confirm that `lic.db` exists by this point, or that `exec` can open it. I should also check that the `lic_rows` table name won't collide with anything an earlier step created in that database. The later `convert` checks stay as they are.